When an ODBC import query fails while opening the connection or filling the table, the connection is never closed. Each failure leaves a connection open, and repeated failures can use up the pool and block later imports. A failed query should still release its connection.

Right now the ODBC import builds an OdbcConnection and command, opens the connection and fills importResult.Result through an OdbcDataAdapter. conn.Close() and adapter.Dispose() are only called after the fill succeeds. If Open or Fill throws, control goes to the catch block and those calls never run. The connection stays open until the garbage collector finalizes it, and with pooling that can starve the next import.

I'll wrap the connection in a using block so it is disposed, and so closed, on every path, including when an exception goes to the catch. I'll keep the explicit Close and adapter Dispose inside the block, which is harmless. The OleDb, Npgsql and SqlClient importers have the same shape and need the same fix. A test with a pool size of one can run a failing query and then a good one, and check that the second query still returns rows.